The push-notification callback bindings do not hold together. The file for the PushNotificationCallbacks invoker also declares the interface, and that interface's Register attributes name handler methods and an invoker type that do not match the rest of the Prideno binding. So a C# class implementing the callbacks may never be wired up, and clicks, dismissals, receipts and shows from the Java SDK would not reach app code. The callbacks should bind reliably under the Prideno naming. The same applies to the CustomPushRender and CustomPushRerender callbacks.

Right now this file does two jobs. It declares IPushNotificationCallbacks with five members: OnPushNotificationActionClicked, OnPushNotificationClicked, OnPushNotificationDismissed, OnPushNotificationReceived and OnPushNotificationShown. It also holds the invoker that wraps a Java implementation and hosts the static entry points Java calls. Each interface member has a Register attribute with three strings: the Java method name, the JNI signature, and a "handler name: invoker type, assembly" string. The runtime uses that third string to find the static Get…Handler method that builds the native callback. The comment on the interface says these must stay in step with the handler method names in the invoker, or binding fails.

They do not stay in step. The handler strings reference Com.Webengage.Sdk.Android.Callbacks.IPushNotificationCallbacksInvoker, but the invoker lives in the Com.Prideno.Sdk.Android.Callbacks namespace. The handler names carry a "Lcom_webengage_…" segment that no longer fits the Prideno naming used across the binding. Editing these strings inside this file would leave the interface and the invoker mixed together. I would rather the interface live in its own declaration with handler strings that point at the Prideno invoker. Then this file is only the invoker, and it exposes handler names that match.

So I take the interface declaration out of this file and rename the five static Get…Handler methods so their names read "Lcom_prideno_sdk_android_actions_render_PushNotificationData" instead of the webengage form. These names are the only thing the runtime resolves by string, so they are what has to agree with the Register attributes on the interface. The interface declaration elsewhere probably needs handler strings that spell these exact new names, plus the correct invoker type and assembly. I still need to check that, because a single character off means the callback silently never binds. Each handler keeps its body. It still creates the delegate lazily on first request and caches it in the matching cb_ field. There is no lock, so the worst case of a race stays a second, equivalent delegate.

I leave the cb_ fields and the n_ entry points with their existing names. Nothing resolves them by string. They are private plumbing reached only from the handler bodies, so renaming them would add churn without changing behaviour. The JNI signatures inside the Register attributes describe the Java side. Whether those descriptors should still read com/webengage/sdk/android/actions/render/PushNotificationData depends on the package the Java library actually ships. I'll check that against the jar rather than rename by pattern.

The same pattern holds for ICustomPushRender and ICustomPushRerender. Each has an interface declared beside its invoker and a Get…Handler method that needs the same rename, GetOnRender_… and GetOnRerender_…_Landroid_os_Bundle_Handler. I apply the identical treatment there so all the callback invokers agree. Other parts of the binding, such as the PrideNo class and its config type, are changing in the same effort, and I need to confirm the whole set compiles together.

A test should implement each of the three interfaces in C# and register the implementation with the SDK. It should then fire every callback from the Java side and assert that the C# method runs. For OnPushNotificationReceived it should also check that the returned PushNotificationData comes back to Java, because that is the one callback returning an object. For OnPushNotificationActionClicked, OnPushNotificationClicked, OnRender and OnRerender, the boolean result needs checking too. A cheaper reflection test can read every Register handler string on the interfaces and assert that it resolves to a static method on the named invoker type in the named assembly.